The level layout numbers are hard-coded as literals. Each world has five sub-worlds. The first sub-world has 12 levels and each of the rest has 18. These literals appear in the butterfly unlock math, level index calculations, map setup and tests, so changing the layout means hunting down every 12, 18 and 5. The goal is one shared source for these values, with identical results.

ButterflyData works out which sub-world a level falls in. It subtracts 12 from the level, divides by 18, and rounds up when there is a remainder. It does this twice, once for UnlockLevel and once for the current level. A level at or below 12 counts as sub 0. A positive excess of 18 or less counts as sub 1. The companion helper returns 12 for sub 0 and 12 + sub*18 otherwise. LevelData's absolute-level getters, ButterflyData, the map prefab counts and the CheckWord loops all use some of the same 12, 18 and 5 independently. So the layout lives in scattered literals that can drift apart.

I'll route every occurrence through the shared project constants Const.NUM_FIRSTLEVEL, Const.NUM_LEVEL and Const.NUM_SUBWORLD. I'm not adding a helper to ButterflyData alone, because the other files need the same numbers. This is a pure substitution. I'm keeping the existing branch structure, including `time1 > NUM_LEVEL` versus `time1 > 0`, so boundary behaviour at exactly 12 and 30 stays put. Levels 12 and 30 should still give sub 0 and sub 1, and 49 should still give 3. A test should check those values and the helper's return values for sub 0 and sub 1. I should also confirm the constants really hold 12, 18 and 5. LevelData still has a literal `return 18` that probably needs a look.